The click command currently reaches into any component that has an OnPointerClick handler and calls it with no pointer event data. Custom handlers that read that data can then fail or behave unlike a real click. Click should act only on the controls it knows, and otherwise report that there is nothing to click.

When click finds no Toggle (and no other control handled earlier in the method), it falls through to PointerClick. That helper walks the MonoBehaviours on the object until one has an interface named IPointerClickHandler, matched by string, and invokes OnPointerClick on that first one through reflection. Every argument it passes is null, so a handler that reads its PointerEventData probably throws a NullReferenceException. The helper then rethrows the inner exception, which loses the original stack trace. Matching the interface by name alone could also pick up an unrelated interface with the same name. The result is a click that does not reflect what a user can really do.

Building a fake PointerEventData would still be a guess at what a real click supplies, so I am dropping the fallback entirely. That branch becomes the plain "name has nothing to click" message, and System.Reflection is no longer needed. Scenes or scripts that relied on clicking custom handlers will now get that message, so those callers still need a look. A test should click an object that only implements the handler and expect exactly that output, with no exception.